In the pipeline normalization inside QueryShapes, the first element of each stage document is held in a variable called `line`. That name misleads readers into thinking of text lines. Rename it so the code plainly reads as handling a pipeline stage, with behavior left exactly as it is.

The loop over pipeline stage documents takes `doc.GetElement(0)` and stores it in `line`. It then reads `line.Value` into `stageValue`, switches on `line.Name` to pick a normalizer for `$match`, `$lookup`, the pass-through stages and the default expression case, and finally rebuilds the stage with `new BsonDocument(line.Name, normalized)`. The variable holds the stage's operator name and its argument. Calling it `line` is unclear and fits poorly next to `stageValue` and the comment about a stage's first key. Renaming it to `stage` makes the three uses read naturally.

This is a local rename only. The switch arms, the rule that only the first key is read, and the construction of the result are all unchanged. I should check that no other variable named `stage` is already in scope in this method, since that would clash. Existing tests covering pipeline shape normalization are enough, because the output must stay identical. No new test is needed beyond confirming that those still pass.